Calls to the site's API for comments, reports and squad saving need to go out as the signed-in user, with their session cookie. They also need a timeout, and a successful login replies with a 302 redirect that must stay visible to the caller. Today there is no shared way to make such requests, so each feature would have to repeat this setup.

DataManager currently only loads data through Initialize and has no HTTP plumbing. Several services (comments, reports, squads) need to hit App.APP_URL endpoints with the user's session, and login has to see the raw 302 instead of following it. I'll add a single static factory on DataManager that builds a CookieContainer, seeds it with a "sessionid" cookie for App.APP_URL when UserService.SessionId isn't null, and wraps it in an HttpClientHandler with AllowAutoRedirect off and a timeout of Constants.HttpTimeout seconds. The container is handed back through an out parameter so a login call can read the cookies the server sets.

A fresh client per call keeps things simple, and callers dispose it with using. The price lookup doesn't need the session and can keep a plain HttpClient. When nobody is signed in, no cookie is added. Tests should check that the cookie is present exactly when SessionId is set, and that a 302 comes back unfollowed.